When a switchboard element is loaded from XML, its numeric fields (NumeroEntita, the cartiglio row widths, TensioneNominale, CorrenteNominale) rely on whatever the XML helper does on its own when an attribute is missing or unreadable. That fallback is implicit, so older or hand-edited files may not load predictably. Missing or unreadable numeric values should load as zero, and the code should make that fallback explicit, so loading is consistent and easy to reason about.

The load routine reads each field through XmlHelper. Strings go through GetString, flags through GetBool, the date through GetDateTime, and the numeric fields through GetInt and GetDouble with only the node and the property name. What those numeric readers return when the attribute is absent or does not parse is decided inside the helper, not at the call site. Probably they already return zero or throw. Either way, someone reading this method cannot tell what a file missing, say, CorrenteNominale will produce.

I am making the default part of each numeric call and passing 0 for NumeroEntita, LarghezzaRigaCartiglioDraw, TensioneNominale and CorrenteNominale. I could instead harden the helper's own fallback. But putting the value at the call site keeps the choice visible and lets other callers choose a different default. The helper's GetInt and GetDouble signatures need to accept that argument, and every other caller probably has to be brought in line. I still need to check those callers across the project. I'm leaving the string, bool and date reads alone, because this change is only about numeric fields.

The LarghezzaRigaCartiglioView read is an odd case. Its stored value is read and thrown away, and the property is then set to 70. I give that read the same 0 default so it matches the call shape, and I don't change what happens to the result. A test should load a node with the numeric attributes missing and check that each of the four fields comes back as 0 without an exception. It should also load a node with valid values and check they are read back exactly. Finally it should confirm that LarghezzaRigaCartiglioView is 70 after a load in both cases.